On the team leave requests screen, approving one request removes its row. If a manager then taps Approve on another row that is being removed or refreshed at that moment, a stray confirmation dialog can appear for a stale row. A tap on a row that is going away should do nothing.

The team leave list shows one Approve button per pending request. Tapping it asks "Are you sure you want to approve this leave request?" and, once confirmed, the list reloads with one fewer row. A button that belonged to the old list can still receive a click after the refresh. That stale button probably still holds its old request or position, so it can open a confirmation for the wrong request or for one that no longer exists. The cleanest guard is in the click handling of the row or adapter. Before prompting, the handler should check that the row's request is still in the current data, and ignore the tap if it is not. Disabling buttons during the reload is the other option, but it leaves a gap when a button is detached from the list and never re-enabled.

The test should create two leaves for the same person on consecutive December 2026 days and open the team leaves screen. It waits for two Approve buttons and keeps a reference to the second. It then approves the first and confirms, waits for the list to show one button, and clicks the stale reference. It should assert that ActivityHost.TopDialog is null, meaning no dialog was raised. The other files still need a look to find where the row's click handler reads its item.